Several callers refer to names on CBicho that do not exist. The footstep-noise check, the console interaction menu, the patrol's aiming decision, the medkit cursor and the civilian sub-interface all test cursor, visibility and special-mission flags through scattered enum and class names that nothing defines, so none of them compiles. The physical-state enum also lacks several states such as ducking under a cartridge, throwing a knife or bottle, and yielding a ladder position. CBicho should itself declare every state and flag these callers need, so the code builds and reads them from one place.

At the moment the physical-state enum ends at FST_SUJETANDO_GANCHO = 43, and NUM_ESTADOS_FISICOS = 44 serves as its count marker. TFlagsCursor stops at FL_CUR_DESACTIVABLE (32768u) and TFlagsEspecialesMision stops at FL_ESP_CURABLE_CON_EL_TIEMPO (256u). The only visibility numbers are the dead flag, the police-side flag (54) and the in-window flag (55). Callers reach for things like TFlagsVisibilidadBicho.FLBIT_CALLADO, TFlagVisibilidad.TV_ES_PAPALARGO, UserFlags.TFlagsCursor.FGUC_IRREPETIBLE and FEM_FLAG_BICHO_FAZ_MISION. Those names belong to nothing that exists, and that is why the build breaks.

I'm putting the missing members on CBicho and not defining those scattered types. That keeps the single vocabulary already in place: the cursor and special-mission flags are powers of two that follow straight on, 65536u and 131072u, then 512u and 1024u. The visibility flags are flag numbers, not masks, so I give them the next free values after 55, which are 56 to 59. Nothing sets them yet, but GetFlagsVisibilidad().IsSet needs a stable index. I also add six new physical states numbered 44 to 49, which moves the count marker to 50. The comment on the marker says new states go before it so its value keeps matching the count, so I update the number in that comment as well. CUAD_ID_LIBRERIA takes MAX_LONG_NOMBRE for the library-name length that GetGfxEnCuad uses.

Some call sites need a choice made for them. The medkit cursor's special-target branch maps to FL_ESP_CURABLE_CON_EL_TIEMPO. The badge/lipstick distraction maps to the existing FL_CUR_DISTRAIBLE. The wall and fence checks map to TFlagsUsar.FU_FACHADA and FU_VALLA. Those mappings are judgement calls and are worth reviewing. ANIM_CARACTER also gets a TOTAL_ANIMACIONES count.

Anything that sizes arrays or loops from NUM_ESTADOS_FISICOS will grow by six entries. Per-state tables and any saved data keyed by state probably need a look so they carry entries for the new states. Tests should check that NUM_ESTADOS_FISICOS equals the number of real states. They should also check that the new cursor and mission bits do not overlap the existing ones, and that visibility indices 56 to 59 are unique and within the bitfield's range.